Barcode text printed on our reports is built in more than one way. This file formats it through a generic value formatter at each call site. Other report code builds it differently, for example through a user-data helper on the expense-on-sales report. Because of this, the barcode string on one document type may not match what the same type of document gets elsewhere. We want every report in this file to produce barcode text through the same shared rule the rest of the application uses. That way scanned barcodes match across documents, and any change to the format needs to be made only once.

Right now each report routine in this file builds its barcode string inline with ValueHelper.Format, passing a format key from StringTable and an integer. In two places it does this per row. It reads a source column and writes the result into a target column of the dataset. In two other places it sets the report parameter for the barcode to the formatted ID, but only when SettingsFromDB.BarcodeType is not empty. Elsewhere, the expense-on-sales report is moving to BarcodeUtils.GetBarcodeText with a table name and the invoice ID. Barcode generation should have one entry point, and this file is one of the places still going around it.

I keep each call's arguments exactly as they are and only swap the callee. The same StringTable key and the same integer go to BarcodeUtils.GetBarcodeText. I don't try to map these string-table keys onto GV.gv.TableNames constants the way the other caller does, because I can't confirm that they name the same things. Each call site also keeps its guard. The empty-BarcodeType branch still sets an empty parameter. The quotation-style loop still skips DBNull. The other row loop still turns a null or non-numeric value into -1 before the call, as its comment describes. Whether GetBarcodeText handles -1 the way ValueHelper.Format did still needs a look, because that loop can pass it.

Further files probably need the same swap, and any ValueHelper.Format callers used only for barcodes should move over too. A test should pin down three things for a few sample IDs. First, the report parameter and the dataset column get the string that GetBarcodeText returns. Second, an empty BarcodeType still yields an empty parameter. Third, a row with a missing source value behaves as before in each of the two loops.